The module startup and teardown code in Module1 is hard to follow because its shared state and helpers have unclear short names such as ub, ud, ue, un, uf, wj, wk, wm, yi, yw, yz, zl, zm and zn. Even the comments have to refer to them by those names. Anyone reviewing initialization, exit, domain unload or the lock reference counting has to reconstruct each one's role by hand. The identifiers should say what they do, and the code and comments should be easy to read, with no change in behavior.

Today Module1 keeps its lifecycle state in fields with unclear names. ShouldInitialize returns true when ye() holds and ub is false, or when yf() holds, ue is false and __native_startup_state is still __uninitialized. The exit path runs _exit_callback, clears ub, calls _cexit only if un is set (and then resets the startup state and clears un), and finally clears ue. GetShutdownFlag simply returns ud. Initialize increments uf inside a finally block and then calls yw(a). Both the domain-unload handler and Cleanup decrement uf, run the app-exit callback, and call yz only if their own decrement reached zero. The lock helpers store, fetch and drop the lock object through zl, zm and zn. The exit-list setup writes its 256-byte block into wk, copies it to wm, and sets wj to 32.

Reading the code shows what each of these is for, and I want the names to say it. ub and ue are the two "initialization already done" guards that ShouldInitialize checks and the exit path clears. ud is the shutdown flag. un marks that _cexit still has to run. uf counts module loads. wk, wm and wj are the begin pointer, end pointer and capacity of the managed on-exit list, so I give them the __onexitbegin_m, __onexitend_m and __exit_list_size_m spelling, which matches the __native_startup_state style around them. The methods become InitializeDefaultAppDomainCore, InitializeCore, OnModuleLoadCountZero, SetLockObject, GetLockObject and FreeLockObject.

One option is to keep the short names and just add more comments. But the existing comments already say things like "only the caller that takes uf to zero runs yz", which is exactly the indirection I want to get rid of, and comments like that drift away from the code. Wrapper properties over the old fields would add a second name for the same storage without removing the first. A straight rename keeps one name per thing and makes the comments read naturally. I leave ye and yf as they are, because I can't yet say with confidence what they test, and a wrong descriptive name would be worse than a neutral one.

The fields and method stubs are declared in another partial part of Module1, so those declarations have to be renamed along with every use here. That covers ShouldInitialize, GetShutdownFlag, InitializeDefaultAppDomain, the exit path, the domain-unload handler, Cleanup, Initialize, SetLockHandle, IsLockInitialized, the lock add/release/enter/exit helpers and the exit-list setup. The comments that cite the old names need rewording too. Any other file that touches these members probably needs the same update, and I still need to search the project to confirm nothing else refers to the old names.

Behavior must stay identical. The ordering in the unload and Cleanup paths matters: the decrement result is captured before the app-exit callback runs, so only the caller that reaches zero calls OnModuleLoadCountZero. Initialize still increments moduleLoadCount inside the finally block and sets flag, so Cleanup only undoes a load that was actually counted. ReleaseLockReference still calls FreeLockObject only when the count is exactly zero, so extra releases still leave it negative. I am only renaming here, not changing any of these rules. The exit list still starts with begin equal to end and a size of 32.

Since the only change is to names, the main check is that the project builds and no old identifier remains. Beyond that, a test should confirm that the exit path clears firstInitializationDone and secondInitializationDone, and calls _cexit only while cexitPending is set, clearing it afterwards. It should also confirm that the exit-list setup leaves __onexitbegin_m equal to __onexitend_m, with __exit_list_size_m at 32. The native stubs throw NotSupportedException, so those tests may need that entry point replaced before they can run.